Three faults show up in the handler's move menu. After buying moves in the shop, a later start on the same device does not make them available again. On a web player, the page dots under the wizard pages cannot be seen or clicked, so later pages cannot be reached. The info dialog for a move is not titled with the move's name, for example "Cutback 1". All three should work.

Today the constructor builds the category and moves pages and makes the category page active, but nothing refreshes which moves are available from the shop's stored unlock data. A fresh start therefore shows bought moves as locked. My fix is to ask the database whether it holds any unlocks and, only if the count is above zero, have it save the available moves again. I do not want to touch the shop flow itself. Whether SaveAvailable skips an unlock file written by another device needs a look in the database code. The info callback passes lBtn.name as the dialog title. That is probably the button's own name, not the move's, so I use lBtn.move.Name.

The drawing code opens an outer group equal to mWizardRect and an inner group scrolled by the active page. Anything drawn below mWizardRect, such as the page dots, gets clipped. I could enlarge mWizardRect, but the pages and the inner group use its height for layout. So I extend only the outer group from mWizardRect.y to the bottom of FendaRoGUI.screen and leave the inner group as it is.

The tests should cover two things. Opening a move's info shows "Cutback 1" as an RxLabelXL. A new web-player start at 1024×768, with the copied unlock file, can click ipage1, go through category 26 and reach "Turn away 26" until the move plays and "Pause" appears.